This form's using directives point at namespaces that no longer match where the interactive and broadcast types live. As a result the file does not compile against the current component libraries. The imports need to resolve against the current layout so the form builds alongside the rest of the UI project.

Right now the file imports the interactive library and its structure types from RaldeVia.DrataVex.InteractiveLib. It takes the broadcast structures from RaldeVia.DrataVex.BroadcastLib.BroadcastStructure. Across the project, the interactive library is being referenced as RaldeVia.BRAVERELComponentLayer.InteractiveLib, with InteractiveStructure under it. Broadcast types are being referenced as RaldeVia.DrataVex.BcastLib, with the plural BroadcastStructures. These old names probably fail to resolve, or at best disagree with everything else. So I'm pointing the three directives at those same namespaces rather than adding aliases or shims, which would keep two naming schemes alive.

One other file uses a static using for BroadcastStructures. Here I keep plain namespace imports, matching this file's existing style. I still need to confirm that the types this form uses really live in those namespaces and not in a static class. If they don't, a static import or qualified names would be needed. Also worth a look is whether the MiraVex, FarPoint and RKLib references still resolve. The real test is a clean build of the project with no unresolved-type errors in this form.